Bomb notices that arrive before their bomb has spawned can be lost. After a map change they are parked and never delivered. When several parked notices wait at once, one can be skipped. The alarm ground that marks a bomb's reach also goes back to the wrong object pool when cleared. Every bomb should show its countdown and alarm area, and that area should return to the pool it came from.

Today BombManager subscribes to prefab-load completion only once, in its constructor. A map change drops that subscription, so after one, a notice parked in _waits by NotifyBomb is never delivered. I want NotifyBomb to subscribe again each time it parks a notice. That ties the subscription to the moment it is needed and does not depend on hooking map-change events. Whether RegisterPrefabLoadCompleteCallback ignores a second registration of the same callback still needs a look. Delivery itself is covered either way, because a delivered entry leaves _waits. I also need to fix the constructor's comment, which says the subscription lasts the whole session.

PrefabLoadCompleteCallback removes matches with _waits.Remove(_waits[i]) while indexing forward. That shifts the next entry into slot i, and the loop steps past it. Using RemoveAt(i--) removes by position and checks the shifted entry too. The alarm area is cleared with Push into "Map_Geometry_Pools", but the test takes that sprite from the transparent pool. It belongs back in "Map_Transparent_Pools". A test should show the marked ground, with position, scale and sorting layer, and then, when the fuse ends, show the HUD gone and the sprite back in the transparent pool.